In MiniMission, the cover-taking logic names its soldier parameter and local controller `diedEnemy` / `diedEnemyController`. Those names say the soldier is dead, but the code sends it running to a cover point with attacks off and marks it visible. Only standalone soldiers are scheduled for destruction. `getOtherDestination` uses the same misleading name. Anyone reading or calling `shouldITakeCover` is likely to think it only deals with corpses. The names should describe the soldier that is taking cover, with no change at all in behaviour. The same clarity pass covers terse local names elsewhere in the project.

Right now `shouldITakeCover(GameObject diedEnemy, Transform destination, bool isForceMovement)` gets the `SoldierController` from that object. If the soldier is not `isStandAlone`, it picks a random index into `destinationPosList`. If that point equals the soldier's current destination, it either takes `getOtherDestination` when the move is forced or gives up. Otherwise it sets `isRunning` true, `inRange` false and `isAttackEnabled` false. It then sets the destination, using the passed `destination` if there is one and the chosen list entry if not, plays `RUNANDATTACK`, and sets `IsVisible` true. A standalone soldier is instead handed to `Destroy(diedEnemy, 3f)`.

The main path clearly acts on a living soldier. The "died" prefix matches none of it except, loosely, the `Destroy` branch. That is the whole problem: the name misdescribes what the method does to its argument.

I will rename the parameter to `enemy` and the local to `enemyController`, and give `getOtherDestination`'s parameter the same `enemyController` name so the two methods read alike. I considered renaming the method too, but `shouldITakeCover` is public and probably called from other scripts, so renaming it would spread the change further. Parameter names are local, with one caveat to check: C# callers could pass the argument by name, as `diedEnemy:`, and that would break. I should search for named-argument uses before committing. Unity itself does not bind to method parameter names through the inspector, so serialization is unaffected.

Nothing about the logic should move. That includes the random retry loop, the same-destination check, the forced-move fallback, the try/catch, and the 3-second destroy for standalone soldiers. I'll do the rename with an IDE refactor rather than by hand, so every use inside the try block is caught, including the `Equals` comparison and the `getOtherDestination` call. Matching local-name cleanups in NavigationNode (`nC`) and ObjectiveAcived (`temp`, `mC`) go in alongside. A test needs only to confirm unchanged behaviour. A non-standalone soldier sent to cover should end up running, with attacks off, visible, and headed to the passed destination when one is given. A standalone soldier should still be destroyed after 3 seconds. `getOtherDestination` should still return the first index that differs from the current destination, or 0.